The lowest-z and highest-z point lookups never consider the last stored point. If the extreme z value sits in the final coordinate triple, the wrong point comes back, and a single-point list gives a default point. Every point, the last included, should be considered.

Both the minimum-z and maximum-z searches step through the flat `_coordinates` list three values at a time, with the condition `i < _coordinates.Count - 3`. That bound stops one triple early. When the list holds exactly three values, the loop never runs, and the result stays the freshly constructed `MsPoint`. The existing comment even notes that the last triple is skipped, while the loop in GetPointForMaxLengthInXY is said to cover every triple. The fix is to make the bound inclusive, `i <= _coordinates.Count - 3`, in both loops, so the searches match. The same off-by-one sits in a helper in another file that searches `coordinates` for a minimum, so I fix it there as well, along with its comment.

With the inclusive bound, `i + 2` is at most `Count - 1`. Indexing stays in range even if the count is not a multiple of three, because a trailing partial triple is ignored. An empty list makes the bound -3, so the loop does not run and the default point is returned. Tests should put the extreme z in the last triple for both the minimum and the maximum, and should cover a single-point list and an empty list.